DirectReportPrinter holds on to resources it no longer needs. Each page image drawn during printing is never released. When doPrint runs more than once, the previous run's page streams are not closed until Dispose. Repeated printing should release these resources promptly rather than piling them up.

Right now doPrint sets m_streams to a new list of streams, one EMF stream per rendered page. Whatever the list held from an earlier doPrint is simply dropped, and those streams are never closed, because Dispose only closes the current list. So the class comment's promise that streams stay open until Dispose holds only for the last run. The print-page handler also builds a page image from the current stream, draws it into PageBounds and never disposes it. That leaks one GDI image per page printed.

The simplest fix is to call Dispose at the start of doPrint, before the new list is created. Dispose already knows how to close the streams, and I should probably check that it leaves the object usable afterwards, since doPrint keeps working on it. Right after DrawImage I dispose pageImage. I also update the class comment so it says streams stay open until Dispose or the next doPrint. A test should run doPrint twice and confirm that the first run's streams are closed.